Several methods on ISpaceSharedConnectorsService have placeholder parameter names such as p0 instead of meaningful ones. This makes IntelliSense, XML docs and implementations harder to read, and it clashes with the other members. Give these parameters descriptive names in line with the rest of the interface.

In ISpaceSharedConnectorsService, GetRepositoryCachingDetails takes an IServerSpace named p0. CreateConnectorsRepository and UseConnectorsRepository take their request objects as p0. Sibling members like GetList and IsWritePasswordValid already use serverSpace and request. I'll rename the three parameters to match: serverSpace for the IServerSpace, and request for CreateSharedRepositoryRequest and UseSharedRepositoryRequest. That fits the naming already in the interface better than a type-derived name such as createSharedRepositoryRequest would. The same cleanup applies to other interfaces, for example SetFeedbackChannel and IRolesRepository.GetNonScopedByIds, so it's worth doing them together.

Parameter names don't change signatures, so binary compatibility holds. Source compatibility only matters where callers use named arguments like p0: ..., and I still need to search the project for those. Implementations may keep their own names, but I should check them and align them where practical. C# doesn't enforce matching, though analyzers may warn. No behaviour changes, so a build plus the existing tests is enough. A specific test isn't really warranted beyond making sure everything compiles.